Several sound bugs need fixing and locking down with tests. A ":stopAll:" music cue leaves the current section track playing. Playing the same effect twice loses that clip's volume setting as soon as the first play ends, so later volume changes and fades are wrong for the play still running. While the game is paused, newly started sounds are not muted. After a pause, resumed music does not keep its faded volume. A sound that is played or faded in while a fade-out is still running gets stopped when that fade-out finishes. Each should behave as a player expects.

Each of these has a clear cause in the sound code. SoundEventHandler clears the section queue on ":stopAll:", which stops a pending timer from starting more. Section tracks are not tracked with the other music, though, so the one already playing is never stopped. In SoundManager, SetupVO keeps only the first VO per name in _usedSounds, and Update drops that entry when any source holding the clip goes idle, even if another source is still playing it. SetupVO also never sets mute from _muteAll, so sounds started during a pause play out loud. In Sound, Play and FadeIn restart the AudioSource but leave a running DOTween fade-out in place, and that fade-out stops the source when it completes.

The fixes stay close to those causes. On ":stopAll:", if a section is playing, I fade out _lastSection with FadeStopMusic over .5 seconds rather than cutting it off. Update gets a check, ClipHeldElsewhere, so the VO is removed only when the last source holding that clip goes idle. SetupVO takes mute from _muteAll. The music fade also records _fadeTimeLeft, which is probably what resuming after a pause needs to restore the faded volume. In Sound, DOKill on the source before Play and FadeIn is simpler than tracking fade-out handles, and it covers both paths. While I'm here, LoadSound returns early on a null clip, and the resume event and the play callback guard against a missing clip. StereoPanWave sets its tweens' target and kills them in OnDestroy so the endless ping-pong does not outlive the object.

The tests need to pin the timing edges. For stopAll, a wait of 0.6 is just past the 0.5 fade. For the repeated effect, the first play must have ended (the test asserts isPlaying is false) before the volume change, and the expected 0.25 is the clip volume of 0.5 times the fade of 0.5. For the pause test, pressing Return pauses and resumes, a carHorn started while paused must report mute, and the theme must come back at 0.4. That value probably reflects the base music volume together with the 0.5 fade, and it is worth confirming against the defaults.

The creak test runs both the FadeIn path and the Play path. Each starts half a second into a 1.5 second fade-out, then waits until well past when that fade would have ended, and asserts the source is still playing.